When I open my own info popup from the client info button, the status page does not match the character window. It should show my health exactly as the server sent it, and my stats with my equipped gear counted, so both views agree.

Today the stat fields (DMG, DEF and the rest) live in AUserSTAT, while HEALTH sits in AUserStatus and EXPERIENCE sits in the earlier base block. The status popup probably fills itself through one of these per-layer COPY methods, so it gets a mix that does not match what the character window uses. The fix is to reshape the layers. EXPERIENCE, GOLD and all the combat stats move into AUserStatus, and its COPY carries them. HEALTH moves down into AUserSTAT. I could patch the popup to read each field by hand, but fixing the layers keeps every consumer consistent.

The serializer has to follow the new order. After FLYSPEED it reads EXPERIENCE and GOLD, then the stats, then HEALTH right after BASEPRICE. GOLD also has to come out of the AUserConstructor block, or it would be read twice. That order probably has to match what the server sends, so I still need to check it.

The test equips a sword with an AddDMG base option. It pins three labels: the health top label reads "100/100", the first left stat reads "22.0", which includes the sword's damage, and left label 7 reads "100.0%".